The suite checks that settings survive a restart in two places. One is a low-level test that pokes the data store directly. The other is the menu-driven test. I want this covered once, through the menus that players actually use. That keeps the suite lean and tests real behaviour rather than internals.

Right now TinTests has DataSettingSurvivesARestart. It resets the Host and points PersistentDataPath at a temp folder. It then sets "library size" and "splashscreen" through Data.Set, saves, overwrites one value, reloads, and checks both values came back. It also checks that "champions" is absent from the store's only file. It assumes there is exactly one file because it calls Single(). The menu screens test now covers the same ground from the player's side. It changes text size, music volume, player name and toggles, quits, reads every file under the data path to confirm "Quick Dice" is not kept as plain text, then restarts. That makes the direct test redundant, so I am dropping it rather than keeping two copies.

With the test gone, System.IO is unused in this file and its using goes too. System.Linq stays, probably for the remaining tests. The console jumpto test stays as it is. Other tests are being moved into the player-facing files in the same way.